The measurement drawables no longer bind or build against the updated component-binding and measure-line APIs. BindComponentSource.Entity and MeasureLine's isFirstLine parameter are gone, so this feature fails to compile or resolve its raycast solver. Bring it in line with the new API so measuring works again.

This measurement drawable binds its RaycastSolver with BindComponentSource.Entity. It also builds its single MeasureLine with isFirstLine: true. The binding sources seem to have been reorganized across the project. Neighbouring UI components are moving from ChildrenEntities and Children to Scene, and from id: to tag:. The sibling measurement drawable changes Entity to Owner in the same way. So Owner is probably the new name for "this entity". The solver is meant to live on the entity that owns the drawable, so Owner keeps the same lookup rather than widening it to Scene.

MeasureLine's constructor parameter also appears to have been renamed. Its meaning here is that this one line carries the label, so hasLabel: true keeps the behaviour. A linear measure only ever has one line, so that line should carry the label. I still need to check the other measure drawables that construct MeasureLine, such as area and volume. A test should confirm that raycastOnCloud resolves when the solver sits on the owner entity, and that the line shows its distance label.